When the indexer is exited from its tray menu, the program ends but its tray icon is never cleaned up. It can linger in the notification area until the user hovers over it. The icon should be removed as part of shutdown.

The indexer form creates a NotifyIcon, sets Visible to true, and gives it a context menu whose Exit item ends the application. Nothing disposes that icon when the program ends. The existing test only checks that the message loop exits and that no forms stay visible or open, so a leftover tray icon goes unnoticed. The fix is to dispose the icon on Application.ApplicationExit, which runs while the program ends and, I expect, before the display connection closes. Disposing from the form's FormClosed handler would be wrong, because closing the indexer only hides it to the tray, and the test asserts exactly that behaviour.

In the test, I subscribe to the tray's Disposed event and set a flag. After the Exit menu item is clicked and the loop has ended, I assert the flag with a clear message. The earlier close and reopen steps must leave the icon alive. I still need to check that reopening, where Open restores or recreates the form, does not register a second ApplicationExit handler that disposes the icon twice.